The ActiveX wrapper classes for the Outlook form controls are cluttered with casts that do nothing. Property setters cast values to the type they already have, such as a string value cast to System.String or a bool cast to System.Boolean. MouseIcon getters cast the result of GetPictureFromIPicture to Image. Some null checks on ocx first cast it to object. These casts make the wrappers harder to read and trigger redundant-cast warnings. The wrappers should read cleanly and compile without those warnings. Behaviour must not change: same exceptions, same values passed through to the control.

In this wrapper each setter checks that ocx is non-null and throws AxHost.InvalidActiveXStateException with the property name and PropertySet otherwise. It then assigns to the matching ocx member through an explicit cast: Accelerator and Caption through System.String; AutoSize, WordWrap and UseHeaderColor through System.Boolean; Value through System.Object. Enabled is different. It sets base.Enabled and then sets ocx.Enabled only when ocx is not null, again with a Boolean cast. The MouseIcon getter wraps AxHost.GetPictureFromIPicture(ocx.MouseIcon) in a cast to System.Drawing.Image.

The casts are probably left over from a generator pattern that casts every assignment. Where the property's value already has the target type, the cast is an identity conversion. GetPictureFromIPicture already returns an Image, so that cast does nothing either. Dropping them changes nothing the compiler emits. The remedy is to delete the casts in place. Suppressing the warning would keep the noise, and a generic helper would be far more change than this needs. I keep each null check, exception message and ActiveXInvokeKind exactly as it is. The Enabled setter keeps its order and its conditional assignment.

One case needs thought: Value. If the property is typed object, casting to System.Object is an identity conversion. If the COM member expected something narrower, removing the cast would stop it compiling rather than change behaviour quietly, so the compiler settles it. The same goes for the other members: if any ocx property type differs from the wrapper's declared type, the build will fail loudly, not misbehave.

Sibling wrappers in the same namespace have the same MouseIcon cast, either fully qualified or written as (Image). Those need the same treatment. Some of them also write null checks as (object)this.ocx == null. If the ocx type overloaded ==, that cast would matter, but it is probably a plain interface reference, so I drop it there as well. This is worth confirming. No new test logic is needed. Existing tests, or a quick check, should confirm three things: setting a property while ocx is null still throws InvalidActiveXStateException with the same property name and kind, values still reach the control unchanged, and the project builds without redundant-cast warnings.